The viewport script that fits a secondary camera to a region marked by two corner transforms is hard to read. Every member access carries a redundant `this.` or `base.` prefix. The screen-space corners are held in locals named `vector` and `vector2`, and the orthographic size is held in `num`. There are also needless `(float)` casts on `Screen.width` and `Screen.height`. I want the script tidied to match the cleanup going on across the other scripts, with no change in how it behaves.

Right now `Start` caches the camera in `mCam` and falls back to `Camera.main` when `sourceCamera` is unset. `LateUpdate` projects `topLeft` and `bottomRight` to screen points and builds a normalized `Rect`. The x comes from the top-left point, the y from the bottom-right point, and the width and height from their differences, each divided by the screen dimensions. It then scales `fullSize` by the rect height and writes the rect and orthographic size to the camera only when they differ. None of that needs to change. The problem is only that the code is noisy and the locals are opaque. `vector` and `vector2` give no hint of which corner is which, even though the comment explains that the bottom-right point supplies the bottom edge. I'll rename them to `topLeftPos` and `bottomRightPos`, and rename `num` to `size`. I'll also drop the `this.` and `base.` qualifiers, the same way the neighbouring scripts drop them.

On the casts: each numerator is a float component of a `Vector3`, so dividing by the int `Screen.width` or `Screen.height` still promotes to float division. The explicit `(float)` casts can go without changing any result. The null guard on both corners, the fallback when `sourceCamera` is unset, and the change-only assignments all stay as they are. A test should check the worked example from the comment. Corners at (100,500) and (300,300) on an 800x600 screen should give a rect of 0.125, 0.5, 0.25, 0.33, and the orthographic size should equal `fullSize` times that height.